Every call site reaches shared services the long way, with BaseSingleton<CServiceProxy>.Instance, BaseSingleton<CGameInstanceDatabase>.Instance and similar. This is noisy, repeats the generic type at each use, and hides which class is meant. Callers should reach each singleton directly through the class name, for example CServiceProxy.Instance, with behaviour unchanged.

In this file, the crash-report and ticket code gets the game instance list from BaseSingleton<CGameInstanceDatabase>.Instance.GamesInstances. It also reads the user ID from BaseSingleton<CServiceProxy>.Instance.UserID, once for the Curseforge ticket URL and once for ticket.UserID. The same pattern repeats across the codebase, in the backup/restore code, the game instance database, the Curseforge key helper and the usage profile reporter. I want each call to name the class itself, so I'll write CGameInstanceDatabase.Instance and CServiceProxy.Instance. The classes probably inherit from BaseSingleton<T>, so the static Instance should resolve through the derived type. I still need to check that no class declares its own Instance member that would shadow the base one.

This is a pure rename, and every call has to return the same object as before. I'm changing the call form and not the singleton mechanism, because that keeps the edit mechanical and easy to review. The try/catch around the instance list stays as it is. The change has to cover every caller together, including the files not touched yet. A test should check that CServiceProxy.Instance is the same object as BaseSingleton<CServiceProxy>.Instance, and that the ticket user_id and the Curseforge key use the same UserID as before.